The popup search box in the main window doesn't really search. Whatever I type, it shows at most three items from the plug-ins, and the text itself is ignored. Results don't update while typing, and the spinner never stops. Picking a number doesn't dial it or close the popup. Clear doesn't empty the box. Ticking search sources changes nothing. The popup also stays above other applications even when it shouldn't be topmost. I want typing to search the chosen sources, with the best matches first and only the newest text counting. Choosing a number should call it, and the popup should stack like a normal window.

Right now the search method, oddly named Thing, trims SearchText into a local and then never uses it. It enumerates PluginManager.PluginComposedSearchSource with Take(3), a 100000 ms timeout and a fresh CancellationToken that nothing ever cancels. It keeps any item that happens to be an IContactControlViewModel. It sets IsSearching to true and never sets it back. IsSearching, SearchText and IsPopupOpen are plain auto-properties, so the view is never told when they change, and the public _isPopupOpen field is not read anywhere. NumberSelectedCommand and ClearCommand only broadcast strings through MessengerInstance. Clear sends an empty string on the same channel as a selected number, which can't be right. SearchSourceOptionsUserControlViewModel builds its own PluginManager, so the sources it saves and changes are not the ones the program searches.

The plan is to hand the view model the program's single IPluginManager and the AMI client through its constructor, and to pass that same manager on to SearchSourceOptionsUserControlViewModel. The search then goes through PluginManager.SearchContacts(text, token). I'm told that call waits about half a second before asking the plug-ins, so I can start a search from the SearchText setter without adding a debounce of my own. Each search cancels the previous CancellationTokenSource and makes a new one. After every await, the loop checks its own token, so a stale search stops adding rows. Only the search that is still current may set IsSearching back to false. IsSearching is true only when the trimmed text is non-empty. OperationCanceledException is swallowed quietly, and other errors still go to a message box.

The results come back as PersonSearchResult or NumberSearchResult. I map them to ContactUserControlViewModel and QuickDialContactUserControlViewModel, skip anything else, and give each one this view model's NumberSelectedCommand. I considered gathering everything and sorting at the end, but results arrive as a stream. So I insert each one after the items whose Score is at least its own. That keeps the list highest-first while it grows, and items with equal scores stay in arrival order. Results is still cleared before the search starts, so old hits disappear even if the search fails.

Selecting a number should run App.CallCommand against the main window and close the popup. Clear just sets SearchText to empty, which in turn starts an empty search and clears Results. When the source options raise SelectionChangedEvent, I rerun the search on the current text. That view model needs a matching change: it takes the manager, lists GetPluginSearchSources, and on a checkbox click saves with SaveToDiskAsync and raises the event. TransferCallControlViewModel gets the same pattern, so the two search boxes behave alike.

The code-behind also needs work. The control has no constructor calling InitializeComponent. The XAML probably expects SearchTxtBox_PreviewKeyDown, which I forward to the view model, and SearchBoxPopup_Opened, which focuses the text box. NonTopmostPopup already calls ResetPopupZOrderPosition(IsTopmost) but has no such method. I'll add it together with an IsTopmost change callback, and use SetWindowPos with HWND_TOPMOST or HWND_NOTOPMOST and the no-size, no-move, no-activate flags. The popup only has an HwndSource while it is open, so the method returns early when Child or the source is missing. Whoever creates this view model has to pass the plug-in manager and AMI client now, and those call sites still need a look.

A test should cover several things. Typing two texts quickly must leave only the second text's results, and IsSearching must end up false. Results must be ordered by descending Score, with equal scores kept in arrival order. Clearing must empty both the text and Results. Changing a source must trigger a new search. The plug-in manager tests in the test project seem like the natural place to check SearchContacts itself.